Creating a reader from a URI can fail or corrupt the scheme table when several threads create readers at the same time, because the one-time registration of the "sld" and "tcp" factories is not synchronized. Concurrent first-time creation should reliably register both schemes exactly once.

Today the reader-creation path checks whether ReaderFactoryDispatchTable is empty and, if so, adds the "sld" entry pointing at SerialTransportNative.CreatSerialReader and the "tcp" entry pointing at SerialTransportTCP.CreateSerialReader. The check and the two Add calls are unguarded. Two threads arriving together can both see Count == 0, and the second Add of "sld" would probably throw on a duplicate key. A thread could also see the table mid-population, with "sld" present but "tcp" not yet added, and wrongly conclude that registration is finished.

I'll wrap the emptiness check and both Adds in a lock on ReaderFactoryDispatchTable itself. That keeps the "empty means unregistered" invariant true, since both entries now appear together inside the lock. I'm choosing the lock over a static constructor or lazy initializer so the change stays local and the registration logic stays where it is. The later lookup still reads the table outside the lock. Whether that read is actually safe, or whether other code touches the table, still needs a look. A test should start many threads creating readers for "tcp" and "sld" URIs at once and check that none throws during registration and that both schemes resolve.